Every engine test class that plays a level repeats the same plumbing. Each keeps its own win counter, subscribes to GAME_WIN and unsubscribes in Dispose. Each has its own way of clearing a prefab field and destroying the blank placeholder behind it (Layout.Empty, Unset, Replace, or inline destroy-then-set), and several re-create the same singletons before GameData.Init. The copies have drifted: some handle a GameObject field, some only a Component, some fail on an empty field. I want one shared version of each on the test base, so a new level test needs only a line or two of setup.

In the level framework test file, the Layout helper class has its own Empty. For each named field it reads the value through a private Field lookup, sets the field to null, and destroys the placeholder's GameObject, whether the value is a Component or a GameObject. A null value is simply left null. The Field lookup walks up the base types, because fields like "door" are declared on StageBase while the tests build subclasses such as PassWordStageBase. The Stage builder also writes ItemBar's two cell sprites through that same lookup. LevelFrameworkTests adds its own wins counter and onWin listener, removes the listener in a Dispose override, and keeps a one-line Empty that forwards to Layout.Empty.

The sibling test classes each do the same jobs their own way. WheelPuzzleTests has Unset, which assumes the field holds a Component and would fail on null. DragHoverGuideTests has Replace, which null-checks and handles both kinds. ItemGadgetRoomPuzzleTests destroys and nulls inline. Every one of them repeats the win-counter subscription and the Dispose cleanup. Most also create StrengthController and AudioController and then call GameData.Init. That repetition is why the copies have drifted apart.

So I am moving these onto EngineTest. Empty becomes a shared helper there, next to the existing Set. They have to be callable from Layout, which is not a subclass, so they need to be static and reachable from the tests assembly. Empty keeps Layout's behaviour: it accepts a Component or a GameObject and tolerates a field that is already null. I'm taking the most forgiving version rather than Unset's narrower one, because Layout and the password stage rely on it, and because losing a check costs nothing there. The base-type walk has to live in the shared lookup too, or the "door" field on a stage subclass and the ItemBar sprite fields won't resolve. With that in place, Layout's private Field and Empty can go, and so can the test class's forwarding Empty.

For wins, EngineTest gets a call that starts counting GAME_WIN, exposed as a Wins value, and Dispose unsubscribes. LevelFrameworkTests only needs StartGame and this call in its constructor, so its Dispose override disappears. The other classes get a LevelSetUp that does the singletons, GameData.Init and, probably, the win counting, since they read Wins without subscribing themselves.

One thing to keep straight: unsubscribing has to happen in the base Dispose for any test that started counting, and the dispatcher must not complain if a test never did. DragHoverGuideTests keeps its own GuideLevel listener, so its Dispose still has to remove that one, and I need to check that it still does. I also need to go through every caller of the old helpers: the Stage and Item builders, the door setup, the password stage, and the gadget rooms. For each, I'll confirm that the field name exists somewhere on the type's hierarchy and that the placeholder really is destroyed, not just detached.

There is no new behaviour to test. The existing assertions are the check. The door test should still see 0 wins before the key is used and 1 after. The machine and mini-game tests should still reach 1. The wheel and guide tests should keep their 0 and 1 counts. If two test instances run one after another, each must start at zero, which shows that the listener from the previous test was removed and not left counting.